There is no test today for what happens when the TalletroDB.sdf database is missing from the program folder. In that case the program should tell the user and let them locate the file. It should then keep the chosen location in its settings and go on working from there, so that a search like "table" still finds its meaning. If the user picks a file that is not a TalletroDB database, the program should refuse it with the wrong-database message. This startup path is easy to break silently. When such a test hangs, the failure should also say which windows were still open.

The StartTests suite drives the real program through the harness: Reply queues answers to message boxes, WhenShown acts on a form when it appears, and RunProgram runs the program on an STA thread and waits up to 60000 ms. None of the current tests move the database away. To cover that, I prepare a fresh folder myself and pass freshFolder:=False so RunProgram does not undo it. Then I move TalletroDB.sdf into a "talletro-db" folder under the temp path. I create that folder first and delete any leftover copy from an earlier run, so the move cannot fail.

To answer the open-file dialog, the test finds its controls. It sets the path in the ComboBox whose type is exactly ComboBox and whose text ends in ".sdf", which is probably the file-name box filled with the default name. Then it clicks the "Open" button. The exact-type check probably excludes derived combo boxes such as the folder or filter list, but that still needs a check against the dialog.

Startup should show the strMsgBoxShowDB message and accept the moved file. The test checks that SettingsLines(10) holds the new path and that searching "table" gives "Substantiv: Tisch (m)". Next it points strDataPath back at the missing file and calls SearchDB again, this time choosing verbs.txt. That call must return False. The messages must be ShowDB, ShowDB, then strMsgBoxWrongDBSelected, in that order.

A dialog left unanswered hangs until the timeout. So the harness's TimeoutException message should also list the type names of Application.OpenForms.